In the shoot animation setup, the local variable holding the default shooting animation action is called `animAction2`. That name is easy to confuse with `animAction`, the ability-specific action next to it. It should be renamed so the code says plainly what it holds, with no change in behaviour.

The method gets the shoot ability's animation action and collects its clips into `allClips`. It then fetches a `TacActorShootAnimActionDef` through a `DefaultAnimActionContext` and takes that action's clips with a null def as `original`. Finally it hands both clip arrays to `_animatorOverrides.ApplyOverrides`. The second action is stored as `animAction2`, which reads like a copy or variant of `animAction`. In fact it is the default set that the overrides are applied against. Naming it after its role makes the original-versus-override pairing clear at a glance.

This is purely a local rename. The variable is declared and used within this block, so nothing outside the method should need to change. The existing comment about a missing default shooting set still describes the line that reads from it, so I leave it as is. Because behaviour is identical, the only check is that the file still compiles and that existing animation tests keep passing. There is no new logic to test.